When the service restarts under Mono, a helper left running by an earlier run of the service is never stopped. The service only stops the copy it started itself, and it cannot find other copies by process name, because every helper appears as a mono process. It then starts a new copy, so two instances of the same helper end up running side by side. Before a helper is started, every running copy of that helper's exe should be stopped, including ones this service did not start.

Today the restart path looks the project up in m_qProjects and calls Stop only if it finds one. Stop on this class deals only with the process the object itself started. The comment in that code says why no name lookup helps: under Mono every helper is a mono process. So a leftover from an earlier run survives, and a fresh clsProcess then starts a second copy. On Linux the helper's exe shows up as an argument in /proc/<pid>/cmdline. I plan to scan /proc, split each cmdline on NUL, and kill any process whose arguments include GetTarget() + m_strName exactly. Matching on the whole path, not a substring, keeps unrelated mono programs safe. The process this object owns is skipped through IsRun() and m_Process.Id. A process can exit during the scan, and some /proc entries can't be read, so each entry sits in its own try and failures are passed over.

The caller has to change too. When no tracked object exists, it now makes a clsProcess right away so the kill can still run. Later it adds that object to m_qProjects only if it isn't already there. It should not build a second one.

CheckProject and the re-check's ExecuteProcess can reach the same object from two threads. So Start, Stop and the new method are marked Synchronized, and only one runs at a time on a given object. Tests should check three things: a stray mono process running the helper's path is killed, the owned process is kept, and a process that exits mid-scan doesn't throw.